The recovery store keeps every unresolved, unexpired entry indefinitely, so crash snapshots can pile up without limit. At session start, the configured entry-count and total-size limits should be enforced by discarding the oldest snapshots first, keeping the most recent ones recoverable.

Today RemoveExpiredEntries walks the meta files in EntriesDirectory and deletes only entries that are resolved or past their age. Everything else stays, whatever the values of Limits.MaxEntryCount and Limits.MaxTotalBytes. I want to keep that pass as it is and have it also collect each surviving entry: its meta path, its SnapshotUtc, and the length of its content file, counted as zero if the file is missing. After that I sort the survivors newest first and keep each one only while the running count stays within MaxEntryCount and the running byte total stays within MaxTotalBytes. Anything past either budget gets its meta and content deleted through TryDelete, so a failure on one file doesn't stop the sweep. Ranking by snapshot time rather than by enumeration order is what makes "oldest first" dependable. Entries whose metadata fails to parse are skipped by the existing catch, so they are never counted.

The test should use a real temp directory. It writes three snapshots with a short sleep between them so their timestamps differ, then starts a new service with MaxEntryCount set to 2 via ApplyLimits before StartSession. It should assert that only "newest" and "middle" remain. Probably the test expects LoadRecoverableDocuments to return entries newest first, which needs a check.